Every grid class, EmployeeGrid among them, carries the same two-line workaround for Mono's DataGrid after binding its view. An empty grid is disabled so it takes no focus. If it is emptied while it holds the focus, the focus moves on. The copies are identical and must be kept in step by hand. I want the behaviour to live in one place so that every grid keeps acting the same way.

Today EmployeeGrid repeats the same pair of lines in two places, once after filling dvEmployee and once after applying a RowFilter. The first line sets Enabled to dvEmployee.Count > 0. Mono's DataGrid keeps its current cell on a row 0 that does not exist, and a key such as Tab or an arrow then ends the program. The second line runs only when ContainsFocus is true and the grid is now disabled. It calls FindForm.SelectNextControl so the focus does not stay on the disabled grid's hidden cell editor. CategoryGrid, ShipGrid, DepartmentGrid, FieldGrid, BankGrid, PaymentGrid, CompanyGrid, PositionGrid and InchargeGrid carry the same copy along with its comments. The workaround is shared, not specific to one grid, so it belongs in a single Friend module procedure that takes the DataGrid and the DataView.

A base grid class would also work, but these classes probably inherit DataGrid directly, and a plain helper changes no hierarchy. In the helper, the order matters: Enabled has to be set before the focus check, as it is now. The helper uses grd.FindForm, which could be Nothing for a grid that sits on no form. The current code calls FindForm the same way, so behaviour stays as it is. The AllowNew = False line stays in each grid, because it comes before DataSource is bound. A test should cover three cases: a filter that empties a focused grid disables it and moves the focus on, a non-empty grid stays enabled, and an emptied grid without focus leaves the focus alone.